The block in Daily that fills the default quest tables the first time (when questsDictionary is empty) is harder to read than it should be. It builds the Easy, Normal and Hard quest definitions and the eight day schedules, and each one goes into a throwaway local with a numbered name before being added. The numbers that matter get lost among those names. I want the block shortened so each table entry reads as a single statement, and the resulting dictionary contents, list order, values and load behaviour must stay exactly as they are today.

Today, when questsDictionary.Count is zero, the code builds three DailyQuestPrefab instances for Easy, Normal and Hard. Their reward amounts come from mainValues.CoinsForLevel scaled by 1.5f, 3f and 10f and passed through Mathf.RoundToInt. It then builds eight DaysAndQuests entries numbered 1 through 8 and appends them to daysNQuestsList in that order. Every object goes first into a local such as dailyQuestPrefab2 or daysAndQuests7, is added on the next line, and the local is never used again. The only thing the locals add is noise: two lines per entry and numbered names that anyone editing the table has to keep in step with the day numbers.

I'll construct each object inline inside the Add call. That gives one line per quest type and one per day, so the constructor arguments line up under each other and a wrong value is easier to spot by eye. I considered a loop, since days 5–8 repeat the quest-count pattern of days 1–4 (1,2,4 / 3,1,2 / 4,3,1 / 2,4,3). I decided against it. Folding the repetition into a loop or modulo expression would hide the table data behind logic and make it awkward to later change one day without the others. A static array initializer is another option, but it would change how the defaults are stored, which is more than this cleanup should touch. Keeping the literal calls leaves the data visible and the behaviour obviously the same.

I need to check a few edge cases. Evaluation order does not change. Each constructor still runs right before its own Add, and mainValues.CoinsForLevel is read at the same moment for each entry. The Add calls keep their order, so daysNQuestsList ends up with days 1 through 8 at indices 0 through 7 as before. The dictionary keys are unchanged, so Add still throws on a duplicate key exactly as it would now. That cannot happen here, because the block only runs when the dictionary is empty. The blank-line grouping of days 1–4 and 5–8 stays, and the comment after the block still holds: counters are copied in after the tables are built, so a load restores progress over fresh tables.

Nothing outside this method should need to change, because the removed locals were scoped to the if block. It's still worth a quick search to confirm that nothing relied on those names, for example a debugger watch or a commented-out reference. No serialized fields or public members are involved.

A test should pin down the state after initialisation from an empty dictionary. It should check that questsDictionary holds exactly the Easy, Normal and Hard keys with their current constructor values, including the rounded coin rewards for a known CoinsForLevel. It should also check that daysNQuestsList holds eight entries whose day numbers and quest counts match the current table, in order. Running that test against the code as it is now and again afterwards confirms that the change is purely structural.